In the Perforce wrapper helpers (Sync with force, both Add overloads, RevertUnchanged, Edit and Submit), the list of arguments sent to the p4 command is held in a local named "temp". The name says nothing about what the list is. Anyone reading or changing these methods has to trace each one to see that the list holds the command-line arguments. I want the local in each of these methods to have a name that says it holds the arguments, so the methods read clearly. Behaviour must stay exactly the same: the same arguments, in the same order, to the same commands.

Each of these static helpers builds its p4 arguments the same way. It creates a List<String>, adds the flags, then, except in the forced sync, adds the changelist number as text after "-c". Where they apply, it then adds the lowercased FileCoreType name after "-t" and the caller's FileArgs. Finally it calls _p4.Run with the command constant and the list turned into an array. The forced sync puts "-f" in front of FileArgs. RevertUnchanged sends "-a", "-c" and the number, and passes no FileArgs even though it takes them. Submit sends only "-c" and the number. In all of them the list is called "temp".

The trouble is the name, not the logic. "temp" hides the one thing the variable means, which is that it is the argument vector for the command. Because the same pattern repeats across six methods, a clear name helps each time someone compares them or adds a new wrapper. I'll rename it to "args", which matches what _p4.Run receives. The nearby comments already call these values the flags and arguments.

I considered cutting out the list altogether. The methods that never append FileArgs could build an array literal directly, or all of them could share one small helper that puts the flags in front of FileArgs. Either would change more than the request asks for. It would also make the methods less alike than they are now, and it risks changing the order of arguments, which is the one thing that must stay fixed. A rename inside each method keeps every Add call where it is, so the argument order stays exactly as it is today.

Edge cases are few because this is only a rename. I need to check that no method already has a parameter or local called "args" that the new name would clash with. The parameter is FileArgs, so there is no conflict in the methods I am touching. The name is local to each method, so nothing outside changes: the public signatures, the command constants and the _p4 field stay the same. I'll leave the existing comments unchanged. They describe what the flags do, not the variable. I'll leave the "List<String>" with "new List<string>()" style as it is, so the work stays a pure rename.

No other files should need to change, since locals are not visible to callers. It is still worth searching the file for any other place that uses "temp" the same way, such as CreatePendingChangelist or the non-forced branch of the sync method. I'll decide whether to rename those too, without assuming they follow the same pattern.

For tests, the useful assertion is that each wrapper sends its command the exact argument sequence it sends now. With a fake or recording _p4, Add(1234, ...) should produce "-c", "1234", then the files. The typed Add overload should put "-t" and the lowercased enum name between the changelist number and the files. RevertUnchanged should produce "-a", "-c", the number, and no files even when some are passed. Submit should produce only "-c" and the number. The forced sync should start with "-f". If those checks pass before and after, the rename is confirmed to change nothing.